A page factory in the runtime helper class has to return the compiled page instance for a request. It receives the request URL plus the page's physical file path, which may use backslashes. Today there is nothing that maps such a physical path to an instance the ASP.NET page compiler accepts, so these requests cannot be served.

The runtime helper class in WebApp.Web.Compilation.Runtime currently holds only reflection utilities, such as setting a field through GetField with instance, public and non-public binding flags. Nothing turns a page file on disk into a handler. A caller that has a physical path, possibly written with backslashes, needs an IHttpHandler back. PageParser.GetCompiledPageInstance wants a virtual path as well as the file path, so I derive one. I normalise the separators to Path.DirectorySeparatorChar, take the full path, strip the full path of HttpRuntime.AppDomainAppPath, trim any leading separator, turn the rest into forward slashes and prefix "~/". This reuses the framework compiler. The alternative of loading types through reflection, as the existing helpers do, would mean reimplementing page compilation.

There are edge cases. The Substring assumes the file sits under the application root. A path outside the root would produce a wrong virtual path or throw. I'm keeping requestType and url in the signature even though the body does not use them. I also add using System.Web. A test should check that a backslash path under the app root gives the expected ~/ virtual path and that a page instance comes back.